The check for whether a type is System.Nullable with one type parameter is written out inline in several places, in both the method property code and the field property code. Each copy could drift from the others. The behaviour should stay exactly as it is, but the test should be defined once and shared.

In the method code, the "$nullable"-style read and a later write path each open-code the same test: is the referenced return-type element a SciTemplateInstantiation whose InstantiatedTemplate.QualifiedName equals "System.Nullable<1>". The read path nests this in an if, so a non-instantiation leaves val at whatever it was before. The field code repeats the same pattern. Duplicated casts and a duplicated magic string like this drift easily. Since both classes probably share a base, I'm putting a protected static IsNullableInstantiation there and calling it from all four sites.

There is one subtle edge in the read path. I'm assigning val unconditionally, so a non-instantiation now gets null. If val could have held something other than null before this point, that would be a behaviour change. I need to confirm that val starts as null on that path. A test should pin down three cases: Nullable<T> gives an empty string, another generic gives null, and a plain type gives null.